The orders form code and the receipt-handling code are cluttered with idioms that make simple intent hard to read. Zero decimals are written as freshly constructed values rather than the named zero. A null return carries a pointless string cast. One of the price getters reads an HTML attribute once, throws the result away, and then reads it again. None of this changes behaviour, but it slows reviewers down and invites doubt about whether something subtle is meant. The wanted outcome is the same behaviour expressed plainly, so that each line says what it means.

Today the orders form compares decimals against `new Decimal()` in several property setters. These include the price-after-discount setter, the before-VAT and after-VAT setters, and the foreign-currency variants. Each of them blanks the text box when the value is zero and otherwise formats with "N2". The credit-card selection code also assigns `new Decimal()` to `cAouthorization` when there is no authorization, next to an empty authorization number and a 2001-01-01 date. A default-constructed decimal is zero, so every one of these is just a roundabout way of writing `Decimal.Zero`. A reader has to stop and confirm that.

The cleanup is mechanical. I will replace each `new Decimal()` with `Decimal.Zero`. Decimal equality compares numeric value, so a value such as 0.00 with a different scale still compares equal to zero. The blank-box behaviour stays the same: zero shows as an empty string, not "0.00". The foreign-currency lines keep their combined condition untouched. They still blank when the value is zero or when `cExchangeRate` equals `Decimal.One`, and otherwise they divide and append the currency symbol.

The receipt-handling code elsewhere uses the same idiom in its catch blocks. There, `cAmount` and `cVat` fall back to `new decimal()` when parsing fails. I will switch those to `decimal.Zero` too, so both places read the same way. That is the only change needed there, and the fallback value stays zero.

In the credit-card conversion method, the final `return (string) null;` sits after the catch that logs through `CLogger.LogErr`. The method already returns string, so the cast adds nothing. I will drop it and keep the comment explaining that null is returned only after an error has been logged. A plain `null` compiles to the same thing.

The last piece is the getter that reads `elementById.GetAttribute("value")` as a bare statement, and its comment admits the result is unused. The next statement calls `GetAttribute("value")` again and feeds it to `Convert.ToDecimal` after stripping currency symbols. I considered keeping the first call and reusing its result through a local variable. That would alter the structure more than necessary. Simply deleting the dead call and its comment leaves exactly one read, and that read happens under the same null check as before.

Could that first call have had a side effect in the browser document? Reading an attribute through `HtmlElement` should be a plain query, so removing it probably changes nothing observable, but it is worth a quick check in the UI. The existing exception path around `Convert.ToDecimal` is unchanged. It still handles empty or malformed text the same way.

For tests, I want to pin down the display rules. A zero price, including a zero with extra scale, should still produce an empty value attribute, and a non-zero price should produce its "N2" string. The foreign fields should still blank when the exchange rate is one. Reading a price back from the box should still strip both currency symbols and parse the number. In the receipt code, a failed parse should still leave the amount and VAT at zero.